In direct delivery, when a driver scans two serial numbers, opens the list of scanned barcodes, ticks one by long-pressing it and confirms the delete, the ticked serial should be the only one removed. Today the delete does not act on the ticked selection alone. After confirming, the list should still show the serial that was not ticked, and the stored delivery items should keep only that one. This matters because a driver who corrects one mistaken scan should not lose the other scans, or keep the one they meant to remove.

In the direct delivery activity, the delete action is declared as DELETE_ITEM, and it is wired to Constants.DirectDeliveryEvents.DeleteItems. The event enum also has DeleteSelected, which by its name is the event meant for removing only the items ticked in edit mode. Edit mode is entered through DISPLAY_BTN_DELETE, which maps to EditMode. So when the user ticks a serial and presses delete, the wrong event goes to the state handling. I have not checked exactly what DeleteItems does, but it is probably a broader delete than the selection the user made. The smallest fix is to map DELETE_ITEM to DeleteSelected. I would not add a new event or special-case the handler, because the enum already has the right one.

Before relying on that, I still need to check that the handler for DeleteSelected shows the confirmation "Do you want to delete the selected item?". It should then remove the ticked rows from both the on-screen list and the DeliveryItemActual table. I also need to check that nothing else depends on DELETE_ITEM producing DeleteItems.

For the test, I extend the existing end-to-end driver scenario instead of writing a new one, since it already logs in and returns to the home screen. From home it opens Direct delivery, scans a delivery, enters a supply quantity of 2 and moves on. It then scans HA000101 and HA000102, opens the scanned barcodes, long-presses HA000102, taps delete, confirms and reopens the list. The test should pin three things. The confirmation text appears. The reopened list contains HA000101 but not HA000102. In ng_global.db, the HA-prefixed barcodes in DeliveryItemActual are exactly HA000101. The database check matters because the list alone could hide a row that is still stored and would later be uploaded. I also update the scenario's leading comment to describe the new step.